Several tests for the analysis functions encode the wrong semantics, so they disagree with how the API is meant to behave. The MAP, sensitivity, conflict, entropy and explanation analyses are meant to work on the evidence that has been propagated, not on findings that are only entered. The conflict measure is meant to be a plain ratio that equals 1 when there is no conflict, not its logarithm. Simulation is meant to sample from the prior when the domain is not compiled, not to fail. The tests should state these behaviours so regressions get caught.

The tests in this class enter findings with SelectState and then call analyses straight away. They assume FindMAPConfigurations, ComputeSensitivityData, GetConflict and ComputeExplanationData read the entered evidence. The conflict test expects 0 with no evidence and a log ratio afterwards. The not-compiled test expects Simulate to throw ExceptionNotCompiled. It also expects GetConflict to throw ExceptionInconsistencyOrUnderflow when the entered findings are impossible together. All of these rest on a model where entered evidence counts immediately and simulation needs a junction tree. The intended semantics are different. Analyses read the propagated state, conflict is the ratio of the product of the single-finding probabilities to the joint probability, and an uncompiled domain can still be forward-sampled from its tables.

So each analysis test needs a Propagate call after its findings are entered. That is the call that makes the evidence count. I'd rather do that than bend the expectations to fit unpropagated behaviour, because the comments already work out posteriors conditioned on wet grass. Those numbers only hold once the evidence is propagated.

The conflict test needs new numbers as well as the extra call. With no evidence the ratio is 1, not 0. The old Sprinkler-and-WetGrass pair is swapped for Rain = no and WetGrass = wet. That gives .8 · .44838 / .288, which is exactly 1.2455, so comparing to ten places is fine. The explanation part of that test still needs Sprinkler = on. So I select it after checking the conflict, propagate again, and add a note that Rain's own finding is left out of its explanations. The expected explanation counts and names can then stay as they are. The inconsistency assertion at the end of the not-compiled test goes. It selected impossible findings without propagating, and under the propagated-evidence rule GetConflict no longer sees them. The ExceptionNotCompiled check for Simulate goes too, since that call is now legal.

I want a dedicated test that pins down the key edge case. Compile, enter WetGrass = wet, and do not propagate. Rain's entropy must still be the prior value, −(.8 ln .8 + .2 ln .2) ≈ .500402, and GetConflict must return 1. If an analysis quietly used unpropagated findings, this test would catch it, and it would catch it more directly than the reworked tests do.

For simulating an uncompiled domain I add a discrete test and extend the continuous one. On Sprinkler with seed 5 and 5000 draws, the rain frequency should sit near .2 and the wet frequency near .44838. The standard deviations of those frequencies are about .0057 and .007. That sets the bounds at [.18, .22] and [.42, .475], at least three and a half sds each way, so the fixed seed shouldn't make them flaky. In the continuous test I simulate 2000 times before Compile. X has mean 2 and variance 5, and Y = 1 + 2X plus unit noise, so Y ~ N(5, 21). The mean's sd is about .1, so [4.6, 5.4] is safe. The variance estimate uses the known mean 5 and should land in [18.5, 23.5]. To share n, I move the constant above both uses. I re-seed with 3 before the conditional simulation, which stays as it was.

What these tests must pin down is that propagation is the boundary. Before it, analyses reflect the prior. After it, they reflect the evidence, and simulation works without compilation. I should check that the library really gives these results and that the existing NotCompiled checks for the other analyses still hold.